The game's end-to-end tests keep their own copies of the same small helpers. The shop and panel tests each redeem a CD key through the system menu, read a widget's text and count PlayerDatas arrays. A battle test suite is coming that needs all of these too. It also needs to read the game's big-number values and to play offline time, as if the player had been away. Those shared steps should be available from the game session that every test already holds. Each suite should then say what it checks instead of re-implementing plumbing, and the copies should not drift apart.

Right now ShopTests has a static Redeem(game, code) that runs the system-menu sequence: Button5, type into the InputField, ButtonCDkey, wait 1, close via ImageMask. It also has a Count(path) that casts GameSession.Pd to Array and takes its Length. PanelTests calls Redeem, Text and Count in the same form, and the new battle tests want them as well. Since every test holds a GameSession, I'll put these there. Redeem and Text become instance methods that use Do. Count stays static next to Pd, because it only reads PlayerDatas by reflection.

Text runs "show <path>", takes the first line, matches ` text="(.*)"` and unescapes the capture. If there is no match it asserts with the path in the message, which gives a clear failure instead of a null. I'm changing Count on purpose: it now returns 0 when the array is null. A fresh save may not have allocated a bag yet, and the old cast would throw there.

For the battle suite I need Num. The game's big numbers come either as a live NumberSuperValue, which I convert by calling its ToFloat through reflection, or as the saved string form like "1.5E+03". I parse that string with the invariant culture so a comma-decimal locale can't break it.

BackDate is for the offline test. The saves in the data dir are *.xml files holding base64 of the text, which I read and write as Latin1 so every byte survives. The game writes DateTime.Now.ToString() into the save, so I don't try to parse its format. I walk back second by second over the last five minutes, rendering each time with the same current culture, until one appears in a file. I then replace it with that time minus the away span. I only do this when the shifted string has the same length. A shorter or longer stamp, say a one-digit hour becoming two digits, might upset the layout of the save, so such a stamp is skipped and the search goes on. If nothing matches in any file I fail loudly. The test should pin down that offline earnings appear after a backdate. The existing shop and panel tests must keep passing once their local copies are removed.